The set-limits window's view model still calls store, notification and multiplier helpers that the rest of the application has moved away from. Profile names, account lookups, limit-reply handling and notifications now live elsewhere, and the multiplier helpers and the window's grid have different names. As a result, this view model no longer lines up with the code around it. It needs to work against the current stores and helpers, with the same visible behaviour. That covers the profile list, the family link, multiplier-mode validation and sending, the "limit updated" message, and the refresh after an update.

Today this view model depends on the older store layout. It gets profile names from `NorenStores.ProfileStore.GetProfileNames()` and looks up accounts through `NorenStores.AccountStore.GetAccountInfoDetail`. Limit replies go to two separate handlers on `NorenStores.LimitStore`. The "limit updated" message goes through `NotifyManager.SetLimitsNotify`. Multiplier mode is decided by `UFT_Helper.IsMultiLimitSetter`. Rows are read and written through `MultiplierItem.MultiDict`, `SetValue`, `DefaultMultiple` and `GetMultiSetValue`. The column chooser works on `redSetLimitsWindow.dataGrid`. The surrounding code has moved on: the helper file now routes popups through `NorenStores.NorenWindows` and notifications through `NotifyManager.NotifyLog`, and the order-entry code uses `NorenStores.entityStore`. This file has to follow.

I will keep this to a straight retargeting. Each call maps to its current counterpart: `redProfilesStore.Profiles()` for the profile list and `entityStore.GetClientInfo` for both account lookups. Multiplier mode uses `IsRoleEnabled(MULTILIMITSETTER)`. The multiplier helpers become `ValidateAll`, `ResetAll`, `SetValues` and `_MultiplierDic`, the message uses `NotifyLog`, and both grid calls use `propGrid`. I could add a shim layer that keeps the old names alive, but that would leave two ways of doing the same thing. Other files are already being moved, so updating the callers directly is cleaner.

The one change that is more than a rename is the reply routing. Two different `LimitStore` handlers become one, `NorenUFT_Handler.OnGetRedParam`, for both requests. `ReqGetEntityLimits` carries `false` and the entity id, and `ReqGetEntityLimitsToSet` carries `true` and `LIMITS_UPDATE`. These arguments differ between the two calls, and that is probably how the shared handler tells them apart. I still need to check that it really treats a family-limits fetch differently from a post-update refresh. If it does not, the family copy could overwrite the grid in the wrong way. The second argument of `NotifyLog` also needs a look to confirm that `true` still means what `SetLimitsNotify(..., true)` meant.

The control flow must stay exactly as it is. The family link is still offered only when `EntityInfo` is non-null, has more than one entry, starts with the account-search marker, and names an account whose `AcFamily` is not blank. The family fetch keeps its own checks: it returns if `EntityInfo` is null or has fewer than two entries, and it returns if the account lookup yields null or a blank family. In multiplier mode, a failed validation still returns before anything is built or sent, so the window stays open. The reset still happens before the null check on the parameter item, so a missing item leaves defaults rather than the previous entity's values. The ten limit fields and their multipliers keep the same keys, and totals still pass through `dConvertRupeesToPaisa` with 100.

Other pieces have to exist for this to hold together. `MultiplierItem` must expose the renamed members with the same meaning, and the XAML window must name its grid `propGrid`. `entityStore.GetClientInfo` must return an `AccountInfo` that carries `AcFamily`. Those belong to other files, and I will confirm them alongside this one.

Tests should pin down several behaviours. In multiplier mode, loading a parameter fills each row from the stored limit and its multiplier. Updating sends each row's total, converted to paisa, along with its multiplier, and invalid multiplier input sends nothing. The family link appears only for an account search whose account has a non-blank family. After a real update, the refresh reaches `OnGetRedParam` for the same entity, and the family fetch reply arrives tagged `LIMITS_UPDATE`.